On the care plan view, two things go wrong. Saving with no evaluation chosen runs into code that indexes the evaluation rows anyway. Evaluation names with characters like '&', '#', '+' or spaces break the care plan request, because the name goes into the query string raw. Save should simply report failure when no evaluation is chosen, and any evaluation name should load its care plan correctly.

Save builds its output from items and the chosen evaluation. Nothing checks first that szEvaluationsRows has been filled or that cbEvaluations has a selection, so a SelectedIndex of -1 or a null rows array leads to an index or null failure instead of a clean false. Save already returns Boolean, so the simplest fix is an early return of false when szEvaluationsRows is null or SelectedIndex is below 0. Callers probably treat false as "not saved", but I still need to check how they react. The care plan request replaces '/' with '_' in the evaluation name to build sp. It then appends sp straight into AndroidCarePlans?...&szProblem=, so a name containing '&' or '=' splits the parameter.

I'll wrap sp in Uri.EscapeDataString for the URL only. The stored-call key "CarePlan" + m_szID + ":::" + sp stays unescaped, so offline entries already cached under that key still match. The '/' replacement also stays, since the server probably expects underscores. The assessment, attachment and policies pages use the same pattern, so they get the same escaping. Tests should cover Save with no selection returning false, and a name like "A&B / C" producing szProblem=A%26B%20_%20C while the key keeps the raw sp.